The header and list-item view holders set their bold and regular typefaces through a bare `Fonts` reference. Another `Fonts` type now appears to be reachable from the same files. As a result, those references are either ambiguous or could bind to the wrong font set. Every title, subtitle and amount label in these views must keep the white-label app's own base fonts. Bold headings must stay bold and captions regular. That matters because these rows appear throughout the insurance and common screens, and the project must build cleanly.

In this view holder, the title, next amount, subtitle and current amount labels are each built with `ViewBuilder.CreateView<TextView>`, sized with `Dimensions.ValueSize`, coloured with `Colors.Text`, and given `Fonts.Bold` or `Fonts.Regular` through `SetFont`. The same holds for the first title near the top of the file. `Fonts` is unqualified, so it resolves through whatever namespaces the file imports. If more than one imported namespace exposes a type named `Fonts`, the name is ambiguous and the file won't compile. If the lookup happens to pick the library type, the labels silently lose the app's typefaces. I suspect one of the shared UI namespaces now brings in its own `Fonts`, but I still need to confirm which import clashes.

I can see three fixes. I could drop the conflicting import, but the file probably relies on it for other members such as `ViewBuilder`, `Dimensions` or `Colors`. I could add a namespace alias, as the new financial title holder does with `BaseResources`. Or I could spell out `Teltarex.WhiteLabel.Android.Base.Common.Resources.Fonts` at each call. I'm choosing full qualification here. It leaves the using directives untouched, so nothing else in the file changes how it resolves. It also makes each call site state plainly which font set it means, even though it is verbose. A leading `Teltarex` inside this namespace should still bind to the root namespace, which I should double-check. `CheckPolicyHeaderView` already qualifies `Android` with `global::` for a similar reason.

The same bare `Fonts` pattern appears in the other headers and list items, including `CheckPolicyHeaderView`, the compensation item, the title/subtitle holders in the Common and Insurance namespaces, and the list items that call `TextUtils.SetFont`. All of those need the same qualification, or they will hit the same ambiguity. Nothing else about these labels should move. Sizes, colours, ellipsizing, max lines and view ordering stay as they are.

For verification, the solution must compile with no ambiguous-reference errors in any of these holders. A rendering check should confirm that titles and next amounts still use the base bold face, and that subtitles and current amounts still use the base regular face. If a UI test can read the applied typeface, it should compare it against the base resources rather than any library default.